Losing a level in a side-content event currently leaves the event's step progress intact, so players keep their progress even though they failed. Losing a side-content level should send the event back to its start the next time the side map is shown.

Right now LoseLevel.Begin calls base.Begin, bumps timesLost on the level record, updates, and dispatches the lose and analytics events. Nothing tells the side-content map that a loss happened, so side.Progress stays where the last win left it. I'll have LoseLevel note the loss in user state, split by GlobalState.Instance.CurrentGameSection. In SideContent I set a side-content flag, and otherwise a normal-lose flag, so the main map can later take one off a win streak. The map's progress driver can then act on the flag when it next starts. Resetting right inside LoseLevel would act before the side map shows again, which isn't the wanted timing.

The existing test already wins one step and asserts progress is 1. I'll extend it to pin down the new behaviour. It dispatches PreLevelLoadedEvent for the next level, loses it, creates a MapProgressDriver, runs the player for a couple of frames, and asserts progress is back to 0. The driver side, which probably consumes and clears the flag, still needs checking so the reset happens once.